In HandleCrudeTypeSelected, the local names say the wrong thing. The list page's whole view model is held in a variable called `selectedCrudeTypeItem`, and the flag `anyWellCrudeTypesSelected` actually records whether any well crude type is in the list, not whether one is selected. The confirmed and direct-path backing data are called `cvm` and `cvm2`. A reader can easily misread the confirmation condition. The method should read correctly, with names that match what each value holds, and its behaviour should stay exactly as it is. This fits the wider naming cleanup across the flows.

Today the handler takes `crudeListPage.ViewModel` and calls it `selectedCrudeTypeItem`, even though it is the list view model with `AllItems` and `SelectedItem`. It then sets `anyWellCrudeTypesSelected` from `AllItems.Any(x => x.IsWellCrudeType)`, which asks whether the list offers any well crude type at all. The existing comment says the same thing: "when the list offers well crude types." If that flag is true and `SelectedItem.IsWellCrudeType` is false, the yes/no popup appears. Its callback copies the selection into `CrudeListViewModel`, writes `ServerKey` into `BswValues.CrudeTypeId`, pops the page and invokes `afterPop`. Otherwise the method does the same steps straight away.

I'm choosing a pure rename over restructuring, for example merging the two duplicated store-pop-invoke sequences into a helper. The goal is readability that can be verified by inspection, with no risk to the async callback ordering. The new names will be `listViewModel`, `anyWellCrudeTypesListed`, `confirmedCrudeType` and `selectedCrudeType`. Separate names stay for the callback and main-path locals so each branch reads on its own, and C# scoping would not allow a shared name anyway.

Nothing outside the method references these locals, so no other code needs to change. Sibling renames in the other flows go with this one as the same cleanup. There is no new edge case: the null-handling of `SelectedItem` and `BackingData` stays as it is. A test should pin down two things. With a well crude type listed and a non-well type picked, the popup appears, and only the yes path sets `CrudeTypeId` and pops. With no well types listed, the selection is stored and popped directly.